Two test classes each carry their own private copy of the same "type into a box, then move focus on" helper: one named Type, the other TypeInto. They are identical. They should be a single helper in the shared UI test utilities, so every test that simulates a user leaving a text box uses the same behaviour and there is one place to fix it.

This base test class has a protected static Type(TextBox, string, Control) that focuses the box, sets its Text and then focuses the next control, so that leave and validation handlers fire the way they would for a user. The co2 axis dialog test elsewhere defines a private TypeInto with exactly the same body. The duplication means the two copies could drift apart. The static Ui helper class already holds shared pieces such as Field, All and Run, so I am moving the helper there as a public static Ui.Type. I am not widening the protected method, because the dialog test is not in this class hierarchy.

Here, that means deleting the protected Type and calling Ui.Type in Calibrate and in the chart range test. Calibrate still wraps the call in Ui.Run, and the dialog code already runs inside a Ui.Run lambda, so the focus changes still happen on the UI thread. The other file needs the same swap from TypeInto to Ui.Type. I also need to check that no subclass still calls the old inherited Type. The behaviour does not change, so the existing assertions on clamped min and max values and on the error message boxes are what show the move kept the semantics.